The overall pass/fail result in the Tx measurements (SEM, ACLR, spurious emissions, Tx intermodulation) is carried in a flag whose name says "failed", but it actually holds true when the analyzer reports a pass. The "Over all" row in the report prints this value directly. Anyone reading the code or the output is likely to read it backwards. The flag should be named for what it really means, so the code and the report both read correctly. No measurement or report behaviour should change. The only goal is that the meaning is clear.

The four measurement helpers each take an out bool called bFailed: TxSEM, TxACLR, TxSpurEmissions and ACLR_Intermod. TxSEM and TxSpurEmissions query CALC:LIM:FAIL? and set the flag to false when the answer is not "0", and to true otherwise. So a "0" from the instrument, meaning no limit failure, produces bFailed = true. TxACLR does the same in reverse form. It sets the flag true only when the adjacent-channel result is "PASSED,PASSED". It then keeps it true only if the ALTernate1 result is also "PASSED,PASSED", and otherwise sets it false. Every path assigns true for a pass. The name is simply inverted relative to the value.

This matters most in the test-case switch. In cases 3, 8, 9 and the intermodulation case, the shared local is passed to these helpers. Its ToString() is then written into the "Over all" row. A reader who sees "True" next to a variable named bFailed can reasonably conclude the test failed. A maintainer might "fix" it by negating the logic and break the one thing that currently works. Renaming the flag to bPassed makes the name match the assignments and the printed text.

I could instead keep the name and invert every assignment, so the flag truly means failure. The report would then print "True" on a pass-free run and "False" on a good one. That changes the visible output of every "Over all" row. It would also force me to change the combining condition in TxACLR, where the two limit answers are ANDed together with the flag. That is a behavioural change hiding inside a naming cleanup. A rename touches only identifiers. Every comparison, every SCPI query and every report string stays exactly as it is, so nothing about the results can shift.

The rename has to be complete and consistent. That means the local declaration near the top of the run method, and every out argument at the call sites. Those include the TxSEM call in case 3 and again in the intermodulation case, the TxACLR call, and both TxSpurEmissions calls. They also include all eight ACLR_Intermod calls across both branches of the ModulationOffNR switch. The helpers' parameter names and their internal assignments change too. Since these are out parameters, C# requires definite assignment on every return path. The renamed assignments keep the same paths, so that requirement is still met. TxPCDE has a different signature and no pass/fail out flag, so it is not involved.

Two things sit next to this and probably deserve their own look rather than being folded in here. In ACLR_Intermod, the final check compares sAnswer to "0" after sAnswer has been reused for the ACP power reply. What it holds at that point should be checked. The report rows also pass tcStatus.Passed as a fixed status argument regardless of the flag. I am leaving both as they are so this stays a pure naming fix.

For verification, the build is the main guard: any missed occurrence fails to compile, because the old name no longer exists. A test should pin down the mapping in demo mode. The demo default answer "0" for CALC:LIM:FAIL? must yield true from TxSEM and TxSpurEmissions. For TxACLR, "PASSED,PASSED" from both limit queries yields true, and any other answer yields false. The "Over all" row text should be unchanged from before.